In the class session edit form, the start and end pickers do not show the session's date and time in the usual short date and short time form. Changing only a date, the location or the trainer is also not treated as an unsaved edit, so Save can leave the stored session unchanged. The pickers should show a readable date and time, and those edits should save.

The pickers are built with a custom format of "g". A DateTimePicker reads its CustomFormat as a token pattern, not as a .NET standard format string, so a lone "g" is not the short date plus time that the same letter gives DateTime.ToString. That is why the shown text does not match the value. I'll build the pattern from the current culture's ShortDatePattern and ShortTimePattern joined by a space, which matches what Value.ToString("g") gives. I'll keep the custom format instead of switching to a built-in Format, because no built-in one shows both date and time.

Dirty tracking only hooks TextChanged on the children of top. Saving probably depends on IsDirty, and the pickers and the location and trainer combos probably either live outside top or do not raise TextChanged in a way that counts. So I'll pull the handler into one shared EventHandler. I'll hook it to TextChanged as now, to SelectionChangeCommitted on comboLocation and comboTrainer, and to ValueChanged on both pickers. Using SelectionChangeCommitted means setting values in code during binding does not count as an edit. The IsShown guard already covers changes made before the form is shown. A test should open a session, check that the picker text equals Value.ToString("g"), move the start by a day and save. It should then check the stored StartDateTime, and do the same round trip for a location change.